Network streams can return fewer bytes per read than asked for. One decompression strategy already reads in a loop until its buffer is full, but another still trusts a single Read call. That strategy can then decode truncated headers or payloads. Every strategy should read complete buffers the same way.

This strategy has a private ReadFull helper. It loops over _compressedSource.Read until the buffer is full or Read returns 0, then returns the total. It uses that helper for the 4-byte count header and the compressed payload. The other strategy still calls Read once for its 8-byte count buffer and its data buffer, so a short network read leaves those buffers partly filled. Its only check is for zero. Copying the loop into each strategy would duplicate it, so I am moving it onto the stream as a ReadFull extension and calling _compressedSource.ReadFull(...) everywhere. The private copy goes away.

The semantics stay the same. It returns the bytes actually read, and callers still treat 0 as end of stream and return null. A partial read that ends at end of stream still returns a nonzero count, and as before neither strategy rejects that. The extension needs a static class whose namespace both strategies can see. A test should feed a stream that returns one byte per Read and confirm that both strategies decode correctly.